The frame-drawing code in FrameRenderer, DrawFrame2 included, is cluttered with explicit float casts on every position it passes to DrawHolderScaled. The casts add nothing: the integer arithmetic happens first and the value would be converted anyway. They make the corner-placement expressions hard to read and review. I want these calls written plainly, with the same on-screen result as today.

DrawFrame2 places four AccentSprite05 corner pieces. Each call casts its X and Y to float, as in (float)(PositionX + width - -37) and (float)(PositionY + height - -88). The sum is worked out in int before the cast, so the cast only widens a finished integer. Since int converts implicitly to float, and DrawHolderScaled evidently takes floats in those slots, dropping the casts and the extra parentheses gives the same arguments. The odd "- -37" style offsets stay exactly as they are. This is a readability cleanup, not a change to the layout math.

The same redundant casts sit elsewhere in FrameRenderer, in SkyGame's bar drawing, and in Monster.DrawMonsterSprite. Other places have casts that are just as unneeded: the (sbyte) on Direction, (TileSheet)null, (short)1000, and (Actor3)this. I'll clean them all the same way so the style stays consistent. For each one I need to check that no overload of DrawHolderScaled, Place, or LoadImageById resolves differently once the cast is gone. A quick render check should confirm that the frame corners land at the same pixels as before.